The running score in the word game lives in a static field on the score class called `ex`. The name says nothing about what it holds, so anyone reading the energy award, high-score check, hint cost, bonus logic or end-of-game screen has to work out by hand that it is the player's points. The rest of the code names things in Spanish (energia, pista, timer handling), so the score should get a clear Spanish name in the same style. It must be used consistently by every script that reads or resets it. Gameplay and saved data must behave exactly as they do today.

Right now `score.ex` is a public static int that acts as the player's current points. Inside the score class it is added to `energia` at both game-over paths, compared against `highScoreTemp` loaded from the `hs_` PlayerPrefs key, drawn in the top-left label next to `guiTextureS`, and used to gate the hint button when it is above 4. It loses 50 when the skip path runs without `fWordReported`, and it gains the doubled `flawlessLangoScore`. The other partial of the class takes 5 off in `pista()` and adds 5 or 10 when a word is completed, depending on `esBolsaGeneral`. Outside the class, `letra` adds 1 per correct letter, and `mensajeFinal` reads it for the final score label and the best-score mascot comparison and sets it back to 0 on both restart and menu.

Nothing is functionally broken. The problem is that `ex` is an opaque name for the single most important number in the game, and it is spread across several files. I am renaming it to `puntaje`, which matches the Spanish identifiers already around it, such as `energia`, `pista` and `fPalabraNueva`. I considered wrapping it in a property or an instance field instead of a static. That would change how `letra` and `mensajeFinal` reach it, since both use `score.ex` statically today, and it would widen the change beyond a name. So I keep it a public static int and only change the identifier.

Because the field is public static and C# fails to compile on a stale reference, every use has to move at the same time. That means both partial files of `score`, `letra`, and `mensajeFinal`. I still need to search the rest of the project for any other `score.ex` reader, such as ranking posting or other UI scripts. I also need to check the scene and prefab serialization. Unity does not serialize static fields, so no inspector value or saved scene data should be lost. PlayerPrefs keys use `energia` and `hs_` plus the language pair, not the field name, so stored energy and high scores are unaffected.

Edge cases to keep intact are the behaviours that hang on the value itself. The hint stays allowed only when the score is strictly greater than 4. The skip penalty can push the score negative, and a negative score still gets added to `energia`. The mascot choice in `mensajeFinal` uses greater-or-equal against `highScoreTemp`, while saving a new high score uses strictly greater. None of these comparisons change. Only the operand name does.

A test, or a manual play-through, should confirm the following. A correct letter raises the shown score by 1. A completed word adds 5 or 10. A hint subtracts 5. At game over, `energia` grows by the final score and the high score saves only when it is beaten. Restart and menu both reset the score to zero before the next round.